Cloning a trigger through the C# bindings returns a wrapper that does not own the native copy. That copy is never released when the clone is disposed or collected, so it leaks. The clone should own the object it creates and free it with the wrapper, the way a trigger built with a public constructor does.

PeriodicTrigger.Clone calls PeriodicTrigger_Clone and passes the new native pointer to instantiateConcreteTrigger with ownership set to false. The comment says this matches GetChildTriggerAt. That call returns a borrowed child, so false is right there. Clone is different: the native side allocates a fresh copy that nothing else holds. With false, the wrapper probably never deletes it. The public constructors pass true, and Clone belongs with them. The fix is to pass true here and update the comment to say the flag now matches the constructors rather than GetChildTriggerAt.

Every trigger subclass has the same Clone pattern, so each one needs the same flip. That includes AnyOf, AllOf, NoneOf, Not and the rest. GetChildTriggerAt must stay false, or a child's wrapper would free memory its parent still owns. Before relying on true, I still need to confirm that the native Clone really returns a new heap object. A test should clone a trigger, dispose the clone and check that the original still works. It should also check that disposing the clone frees its native copy.